The content setup code for the beetle friend is harder to read than it should be. Every field on the friend spawn card is reached through a cast to its base card type even though the variable already exposes those fields. The blue scarf display prefab sits in a variable whose name suggests a beetle body. The RiskyMod ally item lookups use numbered names that say nothing about which item each one is. Please tidy these names and the redundant casts so the code reads clearly. Behaviour must not change at all.

Right now the spawn card block sets prefab, sendOverNetwork, hullSize, nodeGraphType, requiredFlags, forbiddenFlags, directorCreditCost and occupyPosition, each through a cast of friendSpawnCard to SpawnCard. The same variable is used without a cast for name and loadout. The loadout is copied from a card loaded as a CharacterSpawnCard, so friendSpawnCard is probably a CharacterSpawnCard, which derives from SpawnCard. If so, the casts add nothing. Before I drop them I want to confirm two things in the type: that friendSpawnCard is declared as that subclass, and that it does not hide any of those members with its own fields. If a member were hidden, the cast would be picking the base member on purpose, and removing it would change which field gets written. I expect them to be plain inherited fields, so writing them directly assigns the same storage.

The display section loads "DisplayScarfBlue" from RobAssets.mainAssetBundle and stores it in beetleBody. That object is a scarf display prefab, not a body. It gets an ItemDisplay and its rendererInfos from Utils.ItemDisplaySetup, and later it serves as the followerPrefab of a ParentedPrefab rule on the "Head" child. The name beetleBody suggests a CharacterBody prefab, and that is misleading in a method that also deals with body names as keys. I am renaming it to beetleScarfPrefab. The rename has to reach every place it is used: the AddComponent call, the ItemDisplaySetup argument and the followerPrefab in the display rule. I will also search the rest of the rules dictionary for any other reference to the old name, because a missed one would just fail to compile rather than misbehave quietly.

In AttemptAddRiskyModAllyItems, five locals named riskyModIndex through riskyModIndex5 each hold the result of ItemCatalog.FindItemIndex for a different item. The items are "RiskyModAllyMarkerItem", "RiskyModAllyScalingItem", "RiskyModAllyRegenItem", "RiskyModAllyAllowVoidDeathItem" and "RiskyModAllyAllowOverheatDeathItem". The numbers carry no meaning, and the regen item is the odd one, since it is given 40 stacks while the others get a single GiveItem. Naming the locals allyMarkerIndex, allyScalingIndex, allyRegenIndex, allowVoidDeathIndex and allowOverheatDeathIndex makes each guard and each GiveItem call readable alone. It also makes the special 40-stack case obvious next to its comment.

I considered deeper restructuring, such as folding the five lookups into a loop over a table of name and count pairs. That would change the shape of the code beyond what was asked. It would also make the stack count for the regen item less visible. I am sticking to renames and cast removal so the behaviour is unchanged. The #region markers, the ItemIndex.None checks and the stack counts all stay exactly as they are.

Edge cases are limited because none of these edits touches logic. The catalog lookups still return ItemIndex.None when RiskyMod is absent, and the items are still skipped in that case. The spawn card values are identical, including forbidding TeleporterOK nodes, the zero credit cost and occupyPosition false. The one real risk is the member-hiding question above, which I am checking before making the change.

Testing is mostly a matter of compiling and confirming the runtime result is the same. I would check three things. The friend master still spawns on ground nodes with the beetle loadout and no elite affix. The blue scarf still appears on the beetle's head at the same local position and angles. With RiskyMod installed, an ally's inventory still holds one each of the marker, scaling, void-death and overheat-death items and 40 of the regen item.